Items that modules add to the drive tree through the register callback, such as the fault logger, energy logger, backup/restore, the assistants, the installed-base entries and the disconnect item, do not appear under drives. The icon service has no position or visibility rule for the ids these modules pass, so the tree leaves them out. Each of these items should show on every drive, including the demo drives, and each should have its own place in the tree. Ids nobody has registered should stay hidden, and nothing should show when there is no drive.

As I read it, the tree asks the icon service two things for each item: whether it is visible on a drive (IsModuleVisible) and where it goes (GetModulePosition). Both answers come from the table that RegisterModuleVisibility fills. Entries such as PART_EVENTLOGGER at 170 and the Alx/APIEvo assistant controls at 180 are already there. The ids the modules pass through the register callback are not, so those items probably come back hidden or without a position. The module side looks right. What is missing is the matching entries in the service.

The direct fix is to register every one of those ids where the existing ones are registered, using the same IsValidDriveItem predicate the event logger uses, with positions after 190. The firmware loader registers its own entry at 190, so my block must not collide with it. I will use 200 through 300 in steps, and give related items neighbouring numbers: 260 and 261 for backup/restore, 270 and 271 for the two assistants, 280 to 283 for installed base. I could teach the service to let unknown ids through with a default position instead. That would also show stray or misspelled ids and give them no stable order, so I will keep the rule that an id without a position stays hidden.

One edge case is that several modules pass a translated string rather than a fixed key: DriveWindowTitle, DCS880_AssistantModule and DCTX80_ASSISTANT. So the service has to register localizationProvider.GetTranslation of those keys, or the ids will not match. I still need to check that the service already has the localization provider at construction and that translations are available by then. Whether IsValidDriveItem rejects a null drive, and what it checks about demo drives, also still needs a look.

The test should build the service the way Core registers it: a singleton IconService with faked localization, drive adapter container and FSO verifier. The icon container can resolve to null because its members are WPF-typed and play no part in the rule. It should load the demo server from file and expect two drives. Core's Drive over a demo drive does not load under Mono, so I will wrap each demo drive in a fake IUiDrive that reports its Type and Name. For each drive, every id must be visible, and an unregistered id like NoSuchModule must be hidden. Every id must get a distinct position, and a null drive must hide the items. The fake translator returns the key in brackets, so the translated ids are checked as the modules would pass them.